Opening the sync spool rewrites the stored capture contract file every time, even when the stored text already equals the current contract, which adds a needless disk write on each start. Appending a fill and creating a batch also scan every existing sequence or batch to find the highest number before choosing the next one, so both get slower as the spool grows. The contract check should keep rejecting unknown stored contracts and keep accepting listed older ones. Numbering should keep running 1, 2, … across restarts, with no rewrite when nothing changed and no full scan per append.

When the spool opens, it reads `capture.contract` if the file exists. It throws `SYNC_SETTINGS_INVALID` when the stored text differs from `value.CaptureContract` and is not listed in `UpgradeableCaptureContracts`. Then it calls `AtomicWrite` with the current contract no matter what. When a fill is appended, the next sequence is `records.Keys.Max() + 1`, or 1 when `records` is empty. When a batch is created, its ordinal is `batches.Max(b => b.Ordinal) + 1`, or 1 when there are no batches. Both `Max` calls walk the whole collection on every call.

For the contract, I plan to read the stored value once into a nullable local, with null meaning no file. The rejection only applies when there is a stored value. The write only happens when the stored value differs from the current contract. That still covers the cases that need a write: no file yet, or an accepted older variant being upgraded. A matching contract now leaves the file untouched. I prefer this to keeping the nested `File.Exists` block with an early return, because the validation and the write then depend on the same single read.

For numbering, the invariant I plan to state beside the append is that sequences run 1, 2, … and no fill is ever removed. Under that invariant the next sequence is `records.Count + 1L`, and the next batch ordinal is `batches.Count + 1L` by the same reasoning. This only holds if the load path fills `records` and `batches` with contiguous numbers starting at 1. If a fill file in the `fills` directory were missing or skipped during load, `Count + 1` would land on an existing key. `records.Add` would then throw, where `Max + 1` would have moved on quietly. I still need to check that no code path deletes fill files or drops batches; delivered fills appear to be tracked in `delivered` rather than removed. The new values are `long` and the old ones came from `Max` over the keys, so I also need to confirm the types of `sequence` and `Ordinal` still match.

Tests should pin down several behaviours:
- Opening with a matching contract leaves the file unchanged.
- Opening with no file writes the current contract.
- Opening with a listed older contract rewrites it to the current one.
- Opening with an unlisted contract throws `SYNC_SETTINGS_INVALID`.
- Appending fills and creating batches, closing, reopening and appending again continues the sequence and ordinal with no gap or duplicate.
- The first fill and the first batch on an empty spool both get 1.